In the Weldator waste-fee window, the waste type is a free-text box, while the sibling waste windows offer a list of waste types to pick from. Users can mistype the type, and the shared code that fills the list of types has nothing to fill here. The window also has no fee rule for 2024, and it cannot save an edited row and record the fee change in the journal the way the sibling windows do. It should offer the waste-type list, reuse the earlier years' rule for 2024, and save and journal an edit reliably.

Today `oDCtyp_odpad` is declared with the other `VO.SingleLineEdit` fields and built as one on control 922. `HideShow` passes it to `Lormeza.Functions.HideShow` together with `oDCstolicky` and `oDCPocetNadob`. When the window is opened as an edit form from a list, the constructor already switches to the list's server when no server of its own is given. There is no way to fill a list of waste types, no 2024 rule, and no save routine of its own.

The sibling windows are moving the waste type to a `VO.ComboBox` and filling it through `Lormeza.Functions.NaplnOdpady`. Beltabex is one of them. I want Weldator to match: the same control type on control 922, and a one-line `NaplnOdpady` that hands the combo to the shared filler. `HideShow` now passes a combo box where it used to pass an edit. I still need to check that `Lormeza.Functions.HideShow` takes the control through a type wide enough for that, since the other windows make the same swap.

For 2024, no Weldator rule for a 2024 change exists, so the right rule is the window's own earlier one. I make `PrepocetDaneWeldator2024` forward its arguments to `PrepocetDaneWeldator`. Beltabex borrows a rule from another window through `PravidloSurodenca`. That fits when a window has no rule of its own, but Weldator does have one, so borrowing would be wrong. The caller probably picks the method by year, so the name has to follow that pattern exactly.

The save, `UpdOdpady`, works like the siblings' version. It takes the server from the first argument when one is given and not NIL; otherwise it asks `oAktBrowser` for its server. Before writing anything it reads the row's `p_dan`, because the journal needs the fee as it was before the edit. If the target server is not the window's current one, it switches to it with `Use`. It then writes every `VO.Edit` child into the field of the same name. Next it commits the server and calls `P_Zurnal` on the shell with the row's `tmst`, `CCODE`, the RODCIS value, the "U"/"M"/"odpady" codes, the P_DAN value, NIL, and the old fee. If either step fails, it rolls back through the shell and returns false. Otherwise it returns the shell's commit.

Some edge cases need a look. With no argument, `oAktBrowser` must be set, or the IVarGet fails. Writing every `VO.Edit` by name assumes each edit's name matches a field on the server. Display-only edits such as `oDCtxtRC` or `oDCtxtPoznamka` may have no matching field, so I should check how `FIELDPUT` treats an unknown name here. I also need to confirm that the combo box counts as a `VO.Edit` and yields the selected type as its value. If it does not, the type would silently not be saved. The old `p_dan` has to be read before `Use` and the field writes, or the journal would record the new value twice.

A test should pin these down. The type combo is filled by `NaplnOdpady`. A 2024 recalculation gives exactly what `PrepocetDaneWeldator` gives. A save writes the form's values to the row and journals both the old and the new fee. A failed commit or journal write rolls back and returns false. Saving without an explicit server uses the browser's server, and saving with one given uses that one.